The fold test checks only that a swipe produces the right shape and fold direction. It never checks that a fold gives the player sound and haptic feedback. That feedback could silently break. The test should also pin down which audio clips play and which haptic pulses fire during a fold.

Right now the fold test swipes at (1, 3) downward. It then asserts only that the shape ends up with four tiles and a Down fold direction. The test stubs probably already record what they receive: AudioSource.Played holds played clips and Haptics.Sent holds impact feedback. The test reads neither. I want to assert that a fold plays the configured sweep clip and then the impact clip, in that order. I also want it to send a light haptic pulse followed by a medium one.

Earlier steps in the test, such as unlocking and loading the level, might already have fired haptics. So I clear Haptics.Sent right before the swipe, which makes the expected sequence cover only the fold. I don't clear AudioSource.Played, so that expectation assumes nothing played earlier. That assumption probably holds, but it needs a look. I compare against the actual clips from Contexts.sharedInstance.config.audio, not against names, so the test follows the configuration. Comparing full ordered sequences with Assert.Equal catches missing, extra or reordered feedback. A Contains check would miss those. The Select call needs System.Linq, and I'll add UnityEngine for AudioSource.